The countdown-timer and background-music auto-stop checks work, but their local variables are named backwards. The value that holds the seconds left until the next top of the hour is called the half-hour value, and the value derived from it for the next half hour is called the hour value. The comments beside them describe the correct meaning, so code and comments contradict each other, and anyone reading or changing the timing logic is likely to get confused and bring in a real bug. Please make the names match what they hold, with no change in behaviour.

In both the countdown-window check and the background-music auto-stop check, the first value is computed as SECS_IN_HOUR minus the minutes and seconds already past in the current hour. That is the time left to the next top of the hour. The comment above it says so, with 10:52:30 giving 450. Yet the variable is called secsToHalfHour. When more than SECS_IN_HALFHOUR remain, the code subtracts SECS_IN_HALFHOUR to get the time left to the next half hour, and stores it in a variable called secsToHour. The comments about 10:25:00 and 10:29:50 describe that second value as the distance to the half hour. The arithmetic is right and only the labels are swapped.

The cause is simply the two names being swapped, in two places that were probably copied from each other. Since the logic is correct, the fix is a pure rename. secsToHalfHour becomes secsToHour for the top-of-hour value, and secsToHour becomes secsToHalfHour for the derived one. I considered changing the expressions so they fit the existing names, but that would mean reworking correct arithmetic and the comments that already describe it. Renaming keeps every comparison, every constant and every return path the same. I have to be careful that the swap is complete and consistent in every use, including the secsElapsed assignments. A half-done rename could make the secsElapsed calculation read the wrong variable, and it would still compile, because both are ints in scope at that point.

There are no edge cases that behave differently, because the bounds do not change. The countdown check still needs the remaining time to be at most CountdownMinutes times SECS_IN_MINUTE and strictly greater than SECS_IN_10. The half-hour branch is still entered only when strictly more than SECS_IN_HALFHOUR remain. The auto-stop check still compares with less-than-or-equal against AutoStopSecs. The inner declaration now reuses the name the outer variable used to have. Since the outer one is also renamed, there is no shadowing conflict within either method.

Both locals belong to their methods, so nothing else in the project should need to change. The comments already say the right thing and can stay as they are. It is still worth a quick search for any other method in this area that copied the same pattern with the swapped names.

A test should fix the behaviour, not the names. At 10:52:30 with a countdown long enough to cover 450 seconds, the countdown check should return true with secsElapsed equal to the countdown length minus 450. At 10:25:00 it should use the 300 seconds left to 10:30. For auto-stop with AutoStopSecs of 15, both 10:59:50 and 10:29:50 should return true. A time well clear of either mark should return false. These tests should pass the same way before and after the rename.